In the geodetics dialog, the coordinate system is a plain text box. Users have to type a system ID exactly as it appears in UTM_HawkEye. Even a correct ID leaves the projection constants and the ellipsoid as they were, so the stored geodetic string can describe one system while holding another system's numbers.

The system should instead be picked from the systems that UTM_HawkEye holds. Choosing a different system should bring in that system's projection, constants and datum ellipsoid. A value already stored that is not in the list must survive, and the dialog must still work when the database cannot be read.

Today the dialog splits the geodetic string into `p` and fills a two-column grid, one row per shown field, with the field's index in the row's `Tag`. After OK it writes every row's value back into `p` by that tag. Field 2, the system, is an ordinary text cell like the others, and nothing reacts when it changes. `Form3D.GetGeoFromDB` already reads a TBKSYSTEM row into the string (zone, unit, projection, the Lambert and TM constants). However, it is private, and it leaves 19 and 20, the ellipsoid, untouched.

My plan is to read the GEO_SYSTEMID list from TBKSYSTEM before building the grid. A failure gets logged and yields an empty list. Only when the list is non-empty do I replace the value cell of the system row with a `DataGridViewComboBoxCell`. An empty list leaves the free-text cell, so an unreachable database does not lock the field.

A combo cell complains when its value is not among its items. So the items are the systems united with the current value, with empty strings dropped, and an empty current value becomes `Nothing`. The row's `Tag` stays on the row, so the write-back loop needs no change.

After OK, I compare the new system with the old one. Only if it changed, is one of the listed systems, and `LT_Viewer.frm3D` exists do I call `GetGeoFromDB` on the joined string. I pass the flags that leave position and zone alone, and I replace `p` only when the call reports success. The condition means a user who keeps the same system keeps any hand-edited constants, and a typed or legacy ID that is not in TBKSYSTEM is never overwritten. Putting the lookup here, rather than duplicating the SQL in the dialog, keeps one reader of a system's TBKSYSTEM row. That requires making `GetGeoFromDB` Friend.

`GetGeoFromDB` should also fill 19 and 20 from the datum's ellipsoid (flattening and major radius, through tbkDATUMS and tbkEllipse). It has to close the first reader before running the second command on the same connection. The Datum column may be null or wrapped in parentheses, so it needs trimming.

A test should pin down three things. Picking a listed system replaces the projection constants and fills 19 and 20. Reopening with an unlisted stored system keeps that value. An unreadable database gives a text cell and leaves `p` as typed.